In RepairDroid's movement code, the local variable holding the droid's sideways distance from the vehicle's heading is named as a squared length. It actually holds the plain magnitude. The name misleads readers about the units used in the threshold and force falloff. It should be renamed to match what it holds, with no change in behaviour.

Right now the code projects vehicleToDroid onto vehicleHeading and subtracts the result to get the off-heading component. It then stores vehicleToDroidOffHeading.magnitude in a variable named vehicleToDroidOffHeadingSqrLength. That variable is compared against 10 and used to scale a push of 20 divided by it. Because magnitude is the real length and not sqrMagnitude, the name is wrong. Someone tuning the threshold could reasonably think 10 means a distance of about 3.16 units, when it means 10 units.

I could keep the name and switch to sqrMagnitude instead. That would change the threshold and the inverse falloff, so the droid would behave differently. The intent here is only to fix the name, so I'm renaming the variable to vehicleToDroidOffHeadingLength and updating both places it's used. The magnitude call, the comparison with 10, the 20/length scaling and the Normalize call all stay as they are.

One thing the rename does not fix: a zero length would still divide by zero. There's nothing new to test, since behaviour should be identical.